Two problems affect the storm sewer calculation's input loading. When conduit data is loaded, the per-conduit maps for invert flags, user-defined length, barrel count, shape, roughness type, start and stop nodes, inverts, rise, span and diameter are never filled in. The conduit physical data the engine works from therefore does not reflect what the user entered. Separately, when a channel's upstream invert is set to follow its start node, any node other than a cross-section or headwall ignores the node's own invert and uses the entered upstream invert instead. Both should produce inverts and geometry that match the model.

In the conduit-loading region, every per-conduit map is declared and left null. That covers setInvertToUpstreamMap, setInvertToDownstreamMap, isUserDefinedLengthMap, numOfBarreMap, uniformFlowSectionShapeTypeMap, roughnessTypeMap, startNodeMap, stopNodeMap, and the invert, user length, rise, width and diameter maps. Right after the declarations only ReadConduitPhysicalData runs, which hands back scaledLengthMap and nothing else. Whatever reads these maps later in the method either trips over a null or works without the entered data. I still need to check exactly how they are consumed, but nothing here ever populates them.

The data is already available through ConduitFieldDataReader, so I will fill each map from it at the point of declaration. The reader may not exist yet when this runs, so I will call InitializeConduitBatchFieldDataReader when it is null. That keeps construction lazy and avoids depending on call order. The flag, shape and roughness fields come back as object dictionaries. The invert, length, rise, span and diameter fields are length quantities, so I will request them in Unit.Feet.UnitIndex. That keeps them consistent with the other lengths the engine handles, though I should confirm that feet is the internal length unit everywhere these maps flow. The field names I pass, such as "Physical_SetInvertToUpstream", "ConduitRise", "ConduitSpan" and "ConduitDiameter", must match the reader's registered fields exactly. A typo would fail only at run time, so each name needs a check against where the fields are defined. For start and stop nodes I will reuse the existing StartNodeIDMap and StopNodeIDMap rather than read them again. Reading each field element by element would also work, but the batch reader is clearly intended for this and is cheaper over many conduits.

The second problem is in the channel start-invert logic under the set-to-node flag. The code first assigns startInvert from GetNodeInvert(startNodeId). A cross-section node then overrides it with CrossSectionInvertMap, and a headwall overrides it with HeadwallCrossSectionInvertMap. Every other node type falls into an unconditional else that replaces the result with upstreamInvertMap[channelId]. So for ordinary nodes the GetNodeInvert call is effectively dead, and the set-to-node flag does nothing for them. That contradicts the intent of the flag.

The smallest correct fix is to keep the generic node invert and fall back to the entered upstream invert only when the node has no invert, which shows up as NaN. I will make the final branch else if (Double.IsNaN(startInvert)) and rewrite the comment to describe this. I considered dropping the fallback entirely, but then a node with no invert would leave the channel with NaN and spread it through the results. Keeping the fallback for that case is better. The cross-section and headwall branches stay as they are.

There are a few edge cases. A node whose invert is a legitimate zero must not count as missing, and the IsNaN test handles that correctly. The downstream end of a channel probably has the same pattern with the set-invert-to-downstream flag, and I need to look at it, because leaving it unchanged would make the two ends behave differently. I also want to confirm that GetNodeInvert really returns NaN, and not some sentinel value, when a node has no invert.

Tests should cover several cases. A conduit model should load with each map non-null and holding the entered values, with the length fields in feet. That run should not depend on the reader having been initialized beforehand. On the channel side, a plain junction start node with set-to-upstream enabled should take the junction's invert, and a node without an invert should take the entered upstream invert. Cross-section and headwall start nodes should still take their own inverts.